The feedback web view accepts web messages from any source whose address merely begins with the expected base URL, instead of only from that exact scheme and host. Also, setting the web app's body background colour has no visible effect. Both should behave as intended.

The message handler filters on `args.Source.StartsWith(_messageSourceBaseUrl)`. That is a text prefix test, so a source whose host only begins with the same characters, such as a longer host name, also passes. I want to compare the parsed origin. I'll parse `args.Source` with `Uri.TryCreate` as absolute, reject it if parsing fails, and compare `Scheme + "://" + Host` for equality with `_messageSourceBaseUrl`. `Uri` lowercases scheme and host and leaves out the port and path. So this only works if `_messageSourceBaseUrl` is exactly a lowercase scheme and host with no trailing slash or port. I still need to check how it's defined. Tests should cover an exact-origin match passing, a lookalike longer host failing, a different scheme failing, and a malformed source being ignored.

The background helper sets `document.body.style.defaultBackgroundColour`. No such style property exists, so the assignment does nothing. The CSSOM name is `backgroundColor`. The hex formatting stays the same.